The user-management object can only work on the database that is currently open. Code that deals with a server database (opened on its own, or the server side of a CRM synchronisation) needs to read and manage that server's users instead of the local ones.

Today claAppUser has a constructor that builds its claDataUser from oDataBase, the database open in the current context. There is no way to point it at another database. So anything handling a separately opened server base, or the server side of a synchronisation, ends up looking at local users. That is the wrong set for login checks or user management on the server.

I'll add two overloads rather than one that takes a raw database. One takes a claAppBaseServeur and uses its DB. The other takes a claAppSynchroCRM and uses its DatabaseServeur. That keeps callers working with the application objects they already hold. For the synchronisation overload, a Nothing synchro falls back to oDataBase, which matches what the existing constructor uses, so callers without a synchronisation don't need their own branch. The claAppBaseServeur overload has no such fallback. A null server base there would probably fail on the DB access, which seems acceptable. Callers that currently misuse the default constructor will need a look. Tests should check that each overload reads users from the expected database, including the fallback when the synchro is Nothing.